When saving a user's role settings fails on the server, for example because of a duplicate role name, the user sees no error and the wait cursor can stay on. The failure should be shown as a message. Answering Yes when leaving a modified user should keep that user selected, and the cursor should return to normal.

Today SaveModifiedUserAndRoleCmd sets the wait cursor, updates each modified role through _userMgr.UpdateRole, then publishes active roles and calls View.SetUnmodified. Nothing catches an exception from UpdateRole. As its own comment says, the cursor is then never reset. Because SetUnmodified is skipped, the view probably stays modified, but nothing tells the user why. I will wrap the body in try/catch/finally. The catch passes ex.Message to _msgBoxSvc.ShowError, and the finally restores Cursors.Default. A failed save then leaves the view modified, and the leave handler, which resolves Yes by executing UpdateUser, keeps the user on the same row.

I need to fix the stale comment on eventArgs.Data. In the test, a second role is renamed on the server and a new role named 'Operators' is added, a checkbox is toggled, and the user is switched. The test should assert both messages in order (the save prompt, then the server's text), that the selection stays on row 0, that RoleIdList is still { 1, 2 }, and that the cursor is back to default.